The splitter's internal helpers that fire its routed events are named "Throw…", which reads like exception throwing and clashes with WPF's RaiseEvent convention. They should follow the Raise naming, consistent with the tab control, so the code is clearer to read and maintain.

In ObberaGridSplitter, the up and down button click handlers call ThrowButtonUpEvent and ThrowButtonDownEvent. Each builds a RoutedEventArgs for ButtonUpPressedEvent or ButtonDownPressedEvent and passes it to RaiseEvent. Nothing is thrown. The "Throw" prefix is misleading because in C# it suggests exceptions, and WPF's own vocabulary is "raise". ObberaTabControl has the same pattern with ThrowAddNewPagePressedEvent, and I'm renaming that alongside this so the controls stay consistent.

The fix is a pure rename to RaiseButtonUpEvent and RaiseButtonDownEvent, updating the two click handlers. I'm not wrapping these in an OnX virtual pattern or changing their visibility. They stay internal, so the impact is limited to this assembly. I still need to search the project for any other callers of the old names, for example template code-behind or tests. The up event's doc comment already says "Raises" and the down event's comment refers back to it, so they need no change. Behavior is unchanged, so a test only needs to confirm that clicking each button still raises the matching bubbling event.